Cancelling a sync and then starting another one, either by hand or from the schedule, can let the new sync run while the cancelled one is still finishing. Both then submit the same steps. A new sync should wait until any earlier sync has fully ended.

Each sync creates a new BackgroundWorker that supports cancellation. Its DoWork handler calls SyncTask(scheduled) and then OnSyncFinished(result). Cancelling does not make SyncTask return early. The old worker keeps running to its end while the service has already replaced _worker with a fresh one. As a result, two DoWork handlers can run SyncTask at the same time and submit the same steps twice. I could try to make SyncTask honour cancellation mid-flight, but partial steps would probably leave state inconsistent. The simpler fix is to serialize the work.

I'll add a private readonly _syncLock object on SyncService and wrap only the SyncTask call in a lock. OnSyncFinished stays outside the lock so event handlers cannot hold it up or deadlock the next sync. A queued sync then just blocks until the earlier one ends. A test should cancel a long-running sync, start another, and assert that their SyncTask calls never overlap.